The shared StreamFormat enum in Peldatro.AudioVideoFormats is being renamed to standard codec names. G.711 μ-law becomes PCMU, A-law becomes PCMA, 16-bit big-endian linear PCM becomes PCM_S16BE, and the empty value becomes NONE. The BD-series audio settings still use the old names, ULaw, ALaw, L16 and None, so the code no longer builds against the updated enum. The BD-series conversion between device format strings and stream formats needs to follow the new names. The strings the devices send and receive must not change.

BDSeriesAudioSettings has two private helpers. One turns a StreamFormat into the device's format string: "ulaw", "alaw", "L16_", "aac_", an empty string for the none value, and null for anything else. The other parses a device string back into a format. It checks whether the string contains "L16" and then whether it contains "aac", and it switches on "ulaw" and "alaw", with None as the fallback. All of this except MPEG4 refers to enum members that no longer exist under those names. That is the only reason the code breaks; the mapping itself is correct. The fix is a straight rename to PCMU, PCMA, PCM_S16BE and NONE. PCM_S16BE is the right target for L16 because L16 is big-endian 16-bit linear audio. MPEG4 is still the member used for "aac_", and I keep it as it is. The enum also has an AAC member, and a WAVE-tag mapping now uses it, so whether BD should move to AAC probably needs a separate look. Changing it here would alter behaviour, not just naming.

The BS-series settings go through the same rename, from G711A and G711U to PCMA and PCMU, so the whole project should agree on these names. A test should round-trip each format through both helpers. It should check that "ulaw" and PCMU, "alaw" and PCMA, and "L16_" and PCM_S16BE map to each other in both directions. It should also check that an empty string and any unknown string both parse to NONE.